In the access-listing code of our services layer, the lookup maps for department and user names are called `deps2` and `users2`. The trailing "2" suggests a second copy or an older version, and neither name says what the map holds. Please give them names that say what they contain, with no change in behaviour, so the mapping into the result objects reads clearly to the next maintainer.

Right now the method collects distinct department IDs and person IDs from `raw`. It builds two dictionaries, one from `DepartmentsViews` keyed by id to `Name` and one from `UsersViews` keyed by id to `UserName`. When an ID list is empty it skips the query and uses an empty map. It then projects each row, filling `DepartmentName` and `UserName` through `TryGetValue`, or null when there is no match. The only problem is the names `deps2` and `users2`. Nothing in the method has a "1" counterpart, so the suffix just confuses readers. I'll use `departmentNames` and `userNames`, which say what the values are. Those read better than `departments` or `users`, because the maps hold strings, not entities.

This is purely a rename inside one method. The queries, the empty-list short-circuit and the null fallbacks stay as they are. The only other places that must change are the two `TryGetValue` calls in the projection. The new local `userNames` doesn't clash with the `UserName` property in the initializer, because the case differs. Existing tests of this listing, if there are any, should pass unchanged. A test could still pin down that a missing department or user yields null and that empty ID lists give an empty map without querying.